When a default answer is passed to ParseTokens, the action section comes out wrong. The answer section's tokens are never stepped over, so the action is parsed from the wrong place. The answer section should still be consumed even though the default replaces its result.

ParseTokens reads CardFilters, then the answer, then the action, all from one shared token stream. Today, when defaultAnswer is non-null, the ternary short-circuits and RightAnswer is never called. The read position then still points at the answer section when RightAction runs, so the action is parsed from the answer tokens. It probably comes back wrong or null. The doc comment says the section is "not parsed", which describes the cause of the problem. The same skip for defaultAction is harmless, because the action is the last section and nothing is read after it.

My fix is to call RightAnswer every time, keep its result, and then choose the default over it. I am not adding a separate skip routine, because that would duplicate the answer grammar. One consequence is that a malformed answer section will probably now raise its parse error even when a default is given. When the directive is missing, the parsed result is presumably null and is simply ignored. I also update the comment to say the parsed result is discarded.

A test should pass a default answer with tokens that hold both an answer and an action section. It should assert that the action equals the parsed action and that the answer is the default.